The file helper's backup, vario set and CNC program code can only run behind a file dialog. Every load and save path asks the user for a file name first, so none of it can be exercised from automated tests. I want each of these operations to be callable directly with a file name. Reading a teeth backup should also be usable on its own, returning the filtered, level-grouped teeth rather than only feeding the dialog flow. The user-facing behaviour must stay as it is. What matters is being able to prove that saved values come back intact and that malformed backups are refused.

Right now every public entry point in this helper takes a FileDialog. It shows the dialog against `_form`, returns if the result is not OK, and then does the real work using `fileDialog.FileName`. This covers `BackupLoadVario`, `BackupSaveAll`, `BackupSaveShape`, `BackupSaveTooth`, `BackupSaveVario` and the CNC save. The backup load path goes further. It creates a `TeethBackupFile`, calls `LoadFile` inside a try that catches IOException and related exceptions, and then filters the teeth inline. The filter keeps only levels 1 to 8, applies the optional shape and tooth index (null means no filter), groups by level and orders by key. A test cannot get at any of this without a modal dialog.

I'll split each method at the point where the dialog's job ends. The dialog method keeps `ShowDialog` and the early return, then forwards `fileDialog.FileName` to a new overload that takes a string. Everything after the file name is known moves into that overload unchanged, including each method's existing try/catch around `SaveFile` or the serializer. I prefer this to injecting a dialog abstraction or faking FileDialog. The dialog is only a source of a path, so passing the path is the smallest seam, and the shipped UI flow stays byte-for-byte the same behind it.

The backup load is different, because it shows prompts after reading. So rather than lifting the whole method, I'll pull out a static `BackupRead(fileName, shape, toothIndex)` that loads the file and returns the grouped list. It is static because it needs no workspace or form. The caller declares `groupings` before the try and assigns it inside. The catch block returns, so the later `groupings.Any()` check still sees a definitely assigned value, and the empty-result message still covers both an empty file and filters that exclude everything. `BackupRead` itself catches nothing. A schema violation surfaces as JsonException, which the doc comment states, and the caller's existing exception filter stays the only place that turns errors into messages. I'll make it internal rather than public. That needs the test project to see internals, which I still have to check in the project settings.

For the CNC program, the new `CncSaveFile(tooth, filename)` starts after the dialog and after the sanity check. Its comment has to say the tooth's points must already be calculated and that no check runs. A caller going through the string overload is then responsible for that.

Edge cases need care. The tests will build the helper with a null form. The success paths in the string overloads should never touch `_form`, but the catch blocks probably show a message box owned by it, so the tests should avoid error paths on the save methods. The level range check stays inside `BackupRead`, which means entries outside 1 to 8 are still dropped silently. The vario save still catches only IOException, as its comment says.

The tests should pin down a round trip. Saving all teeth, the active shape and the active tooth, then reading each back, should give the full tooth count, a single group for the shape, and a single tooth with the right index. Loading one tooth from the all-teeth backup with the shape and index filters should restore a changed pitch value. A backup with no teeth array should throw JsonException mentioning the teeth path. A vario set saved and loaded through the string overloads should come back with its teeth, name and repetitions.